When a popup opens, its Awake and OnEnable run as soon as the copy is made, which is before the PopupManager has given it its manager, sound manager and data. So popups that read their data or call their manager during start-up see nothing set, and they misbehave or throw. Popups should be fully set up before their own start-up code runs. Separately, if the blocker prefab has no BackgroundBlocker on it, a stray object is left behind in the popup container.

Right now the popup path calls _container.InstantiatePrefab on the prefab straight into _defaultContainer. If the prefab is active, the copy wakes during instantiation, and only after that do we set popup.SoundManager and popup.Data (with Data.Name filled in). Any popup that touches Data in Awake or OnEnable therefore gets null. My fix is to instantiate from an inactive prefab, so the copy is born inactive. I set it active only after the fields are assigned and before it is added to _openPopups. I considered deactivating the instance right after instantiation, but by then Awake has already run. Calling SetActive(false) on the prefab asset briefly is the usual trick, and I wrap it in try/finally so the prefab's activeSelf is restored even if injection throws. The fallback case, a bare new GameObject when no prefab exists, also gets set inactive so both paths behave the same.

For the blocker, GetComponent<BackgroundBlocker> can come back null. In that case the instantiated object stays orphaned, so I destroy it and leave _blocker null. A test should check two things. First, that a popup's Awake/OnEnable sees non-null Data with the right Name and its SoundManager. Second, that the prefab asset is active again afterwards.